The version check that decides whether the current version is equal to or newer than a required version gives wrong answers when the versions have different numbers of parts or different part lengths. For example, 8.0.2 is treated as newer than 10.1, and 2.0 is treated as older than 1.9.9. Callers rely on this result to gate behaviour on a minimum version, so a wrong answer can block or allow the wrong thing. Versions should be compared the way people read them: part by part, by numeric value.

Today the else branch strips every character that is not a digit from both version strings and joins what is left into CurrentVersionLng and CheckVersionLng. It then returns CurrentVersionLng >= CheckVersionLng. The comment already admits the flaw: 8.0.2 becomes 802 and 10.1 becomes 101, so the comparison says 8.0.2 is at least 10.1. A shorter version with a higher major number loses to a longer one, because joining the digits throws away where each part ends.

I want to split both strings on '.' and compare them part by part, stopping at the first part that differs. When one version has fewer parts, its missing parts count as 0, so 1.2 and 1.2.0 compare equal. Each part keeps only the digits 0 to 9, and an empty part counts as 0. That copes with suffixes such as "2b" the same way the old stripping loop did, but within the part. Padding the joined numbers to a fixed width would not work, because we don't know how long each part can be. A separate helper for the part-wise comparison keeps the main function readable. The return value keeps its meaning: true when the current version is equal or newer.

The digit-joining loop stays for now, so the comment above it needs rewording. Nothing else in the file needs to change. Tests should check these cases: 8.0.2 against 10.1 gives false and the reverse gives true; 2.0 against 1.9.9 gives true; 1.2 against 1.2.0 gives true; 1.10 against 1.9 gives true; and equal strings give true.